When a network read ends in the middle of a message, the multiplayer receiver throws that partial message away. A stream can split a message across reads, so remote input sometimes goes missing. Such a message should be kept and finished by the next read.

Right now MultiplayerReceiver splits each read by its length bytes. It handles several messages in one read, skips unknown ids, and stops when a length is under 2. But when a message's declared length runs past the end of the read, it drops those bytes. The next read then starts mid-message. The test shows the cost: a 12-byte axis message arrives as 8 bytes and then 4, and no QueuedInput ever appears. On a stream socket, message boundaries do not have to line up with reads, so this can lose real input.

I will keep the unfinished tail between reads and put it in front of the next read before splitting. I prefer this to reading more inside the loop, because it leaves the one-read-per-pass structure as it is. The other rules should stay: under-2 lengths end a read, unknown ids are skipped, and nothing is parsed once runThread is false. The test should pin two things. Nothing is queued after the first part. After the rest arrives, the Dequeued item has AxisRaw "Horizontal", Player 2, FrameOffest 7, Value 0.5 and StubStay true.